In FlapperControl, a few names hide what the code does. The gem-healing coroutine is called GemProccess, which is misspelled and says nothing about healing. The short raycast under the body is stored in aheadSeek, even though it probes downward, not ahead. These names should say what the code actually does, so readers don't misread the logic. Behaviour must not change.

GemProccess is the coroutine that gem foes start. Each pass it heals them according to the enemy count, calls myScript.UpdateHealthAmount, and then starts itself again, so healing runs for the life of the object. The name is misspelled and doesn't say it heals. Calling it GemHealLoop names both its job and the fact that it restarts itself. I'm renaming it rather than turning the self-restart into a while loop, because this is a naming-only pass and the restart pattern is left alone. There are three places to update: the method itself, the StartCoroutine call where it first starts, and the recursive StartCoroutine at its end. Because the coroutine is started by a direct method reference, not a string name, the compiler will catch any call site I miss. Still, I should grep for the old name in case something calls StopCoroutine with a string.

The Linecast result named aheadSeek goes from transform.position to a point 0.05 below it. It is only used to force a climb in stance 6 when it hits something not part of this body. The name belowHit matches the direction. Both uses in the condition change, and the check keeps its meaning. There's nothing new to test; the existing behaviour of healing and height correction should stay the same.